When the last online layer is removed from the map, the plugin is supposed to clean up fully. It should remove the hidden companion layers and temp files it created, drop the item from its list of added items, and put the project back to its original coordinate system. If the removal leaves the map with no layers, this path currently fails instead of ending in an empty, unprojected map with no leftover groups.

When the online plugin sees its visible layer removed, it tears down the item. That means the item's InvisibleLayersList, its NewestTempFile, its entry in AddedItems, and then the reprojection back to the original coordinate system. The reprojection shows a progress dialog and sets PbaReprojectionStatus.Maximum to m_MapWin.Layers.NumLayers - 1. Once the hidden layer is gone too, NumLayers is 0, so Maximum becomes -1, below the Minimum of 0. A progress bar probably rejects that with an exception, which aborts the reset. Clamping it with Math.Max(0, ...) is the smallest fix. The following loop from 0 to NumLayers - 1 simply runs no times when the map is empty, so it needs no guard. I'd rather clamp than skip the dialog, so the user still sees the message.

The test should build exactly this case. It adds a shown layer and a hidden layer, registers a clsLoadedItem that links them, sets a Mercator projection, and removes the shown layer. It then checks that AddedItems is empty, NumLayers is 0, the hidden file is deleted, ProjectProjection is "", and no groups remain.